When the terminal is not set to show all TEF concentrators and the Premmia integration is active, the concentrator list still offers types 9 and 10 even though the earlier condition should hide them. Only type 11 is dropped. All three should be hidden, so operators cannot pick a concentrator that must not be used.

Right now concNaoUtiliz is built in steps. An earlier condition sets it to dtbConcentradorTef without types 9 and 10. Then, when TodosTEF is false and Sessao.VerificaIntegracaoPremmia() returns true, the list is rebuilt again from the full dtbConcentradorTef, this time leaving out only type 11. That second assignment throws away the earlier filtering, which is why 9 and 10 come back whenever both conditions hold. The code comment says so openly.

The fix is to apply the type-11 exclusion to concNaoUtiliz itself rather than to the full table, so the two filters stack. This depends on concNaoUtiliz already holding a usable list when the earlier condition did not apply. I still need to check how it is set up before that branch, probably to the unfiltered table. I will also rewrite the comment to match. A test should cover both flags being active and confirm that 9, 10 and 11 are all missing. It should also check that with only the Premmia condition, just 11 is removed.